Every dialog, including the staff info and staff print dialogs, carries its own copy of "press Escape to close" handling. Escape handling should come from one shared place, so each dialog still closes with Cancel on Escape without repeating the code.

Today FormSyokuinInfo has a form-level KeyPress handler. When KeyChar equals ChrW(Keys.Escape), it calls ButtonClose.PerformClick and sets e.Handled. ButtonClose_Click then sets DialogResult to Cancel. FormSyokuinPrint has the same block. A form-level KeyPress like this probably only fires when KeyPreview is on, so the behaviour depends on a setting that is easy to miss. Copying it into every dialog also invites drift between forms.

I'll delete these per-form handlers and keep ButtonClose_Click exactly as it is. Escape then has to be covered by the shared mechanism, probably CancelButton pointing at ButtonClose or a common handling point. I still need to check the designer files and any base form to confirm that. If nothing replaces it, these dialogs would silently stop closing on Escape. If both mechanisms stay, Escape could be handled twice. A test should pin down two things. First, pressing Escape on each dialog closes it once with DialogResult.Cancel. Second, clicking ButtonClose still does the same.